Mirroring a circle or ellipse guide swaps its start and end points, which is only meant for arcs that need to keep their direction. Closed shapes should keep their points as they are. Also, newly constructed guides should come with their guide properties.

Right now the mirror transform applies the matrix to the center point. It then always swaps m_startPoint and m_endPoint. The comment gives the reason: a reflection reverses the start-to-end direction, and swapping keeps an arc running the same way. That reasoning fits arcs and probably lines, but a full circle or ellipse has no open direction to keep. On those, the swap just moves whatever the start and end points anchor, so mirroring shifts where the closed shape starts. I want to guard the swap on Type. It should be skipped for GuideType.Circle and GuideType.Ellipse and left as is for every other type, which keeps the current behaviour for arcs and lines. Another option is to flip a direction flag, but the code keeps no such flag, so a type check is the smallest fix.

Separately, the constructor sets ObjectVersion and Type but never adds a GuideProperties entry to objectProps. A fresh guide therefore has no guide properties, so I will add one there. A test should mirror a circle, an ellipse and an arc across a plane. It should check that the circle and ellipse keep start and end in their original order, apart from the transform, and that the arc's points are swapped. It should also check that a new guide carries a GuideProperties entry.